The no-dues panel on the education module page uses badge tone names that the shared status badge no longer goes by. Other pages are moving to the shorter tone set (Ok, Warn, Muted, with Danger and Info kept), and this page still uses the older names for its "all clear" and "nothing held" states, so it will not build alongside them. The panel should look and behave exactly as before: red when something is owed or outstanding, green when clear, and informational or muted for the caution deposit.

The page builds four StatusBadge components in the no-dues section, with ids noDueFees, noDueFines, noDueBooks and noDueDeposit. The first three use Danger when FeeBalance, LibraryFines or BooksOut is greater than zero, and Success otherwise. The deposit badge uses Info when DepositHeld is greater than zero and Neutral otherwise. The other pages switching over show the mapping clearly: Success becomes Ok, Warning becomes Warn, Neutral becomes Muted, and Danger and Info stay as they are. This page only needs the two renamed values, Success and Neutral. I still need to check the BadgeTone definition to confirm that Ok and Muted render the same styling as the old names did.

I could keep the old names as aliases on the enum so this page stays untouched. But then every tone would have two names, and the old ones would keep coming back into new code. Changing this page's call sites to match the rest is simpler and keeps the set small. The conditions, text, ids and render sequence numbers stay the same. Only the tone value for the clear or empty branch changes, so nothing about when a badge turns red moves.

The edge cases carry over as they are. Because each test is strictly greater than zero, a zero balance is green, and so is a negative fee balance, such as a credit. A deposit of zero shows muted. A render test should cover both branches. With all dues at zero, the three dues badges should show the Ok styling and the deposit badge the Muted styling. With positive values, the dues badges should show Danger and the deposit badge Info. A project-wide search for the old tone names should find nothing left.